Building a circle or annulus ROI from a single point crashes with an index-out-of-range error instead of a clear message. Both shapes need two corner points. The current guard lets one point through and also reports the wrong number of required points. A list that is too short should fail up front with a clear error that states the real requirement.

In RoiCoordinateFactory, CreateCircleCoordinates and CreateAnnulusCoordinates both use coords[0] and coords[1] right away when they call GeometryUtilities.GetMiddlePoint. Their guard only checks !coords.Any(), and REQUIRED_POINTS is 1. With exactly one point the guard passes and the indexer throws ArgumentOutOfRangeException. The InvalidOperationException message is also wrong, because it says one point is needed. The doc comment on the circle method even admits this gap.

I'll set REQUIRED_POINTS to 2 in both methods and check coords.Count < REQUIRED_POINTS. The message then reports the real requirement, and an empty list and a single point both get the same clear error. I'm comparing against the constant rather than hard-coding a 2 so that the message and the check can't drift apart again. The circle's doc comment needs updating to say short input is rejected by the count check. The annulus message says "Point Coordinate". That looks like a copy slip, but I'll leave the wording alone for now. Tests should cover zero, one and two points for each shape. Zero and one should throw InvalidOperationException, and the circle example of (0,0) and (10,6) should still give centre (5,3) with R1 3.